The bird movement script uses vague local names: a boolean called `flag` for the height cap, and a local called `gameObject` for the spawned explosion, which shadows the component's own `gameObject`. This makes the tap and crash logic hard to read and easy to misuse. Readable names are wanted, with behaviour unchanged.

In `Update`, `flag` is true when the bird's y position is above 25f, and taps (the "i" key or an ended touch) are only handled when neither `collided` nor `flag` is set. The name says nothing about its meaning, so I'll call it `too_high`. In the crash handling, the code enables gravity and instantiates `explosion` 2 units below the bird. It stores the result in a local named `gameObject` and parents it to `transform`. That local hides the inherited `gameObject` property for the rest of the method, which is a trap for anyone who later means the bird itself. I'll name it `explosionInstance`, which matches the name the explosion controller already uses for its spawned sprite.

This is a rename only, so the comparison, the 2f offset and the parenting stay exactly as they are. The one risk is a later bare `gameObject` in that method that meant the explosion, because after the rename it would silently mean the bird. The following lines only touch `cameras` and `elemento.gameObject`, which is member access and unaffected, but I still need to check the rest of the method. A test should confirm that taps are still ignored above 25 units and that the explosion still spawns below the bird as its child.